In Form3, the bit-field panel for register 72 (TextBox32) ticks the wrong boxes when it decodes a value. The value-4 bit also ticks CheckBox119, and the value-8 bit ticks nothing. Each bit should map to its own checkbox, so that decoding and re-encoding gives back the same number.

When the panel decodes TextBox32 into checkboxes, it peels bits off sm from high to low. In the branch where sm / 8 >= 1 it only reduces sm mod 8 and sets no checkbox. The sm / 4 branch then sets both CheckBox129 and CheckBox119. As a result, a value with bit 4 set wrongly shows CheckBox119 as checked, and bit 8 is never shown at all. Re-encoding from these checkboxes probably can't give back the original value. The fix is to move the CheckBox119 assignment into the 8 branch, so each weight drives exactly one box. This matches how the other branches work, and it is better than patching the encoder to cope with the shared box.

In the existing round-trip test I'll use 8197, which sets bit 4 as well as the ones 8193 already set. The test should check that CheckBox114, CheckBox129 and CheckBox115 are checked and that CheckBox119 is not. It should also check that unchecking CheckBox16 writes back "8197" and that register 72 holds 8197.